In FrontPlusDlg, the handlers for the "contLst" and "adjLst" combo changes cast each combo's SelectedIndex to Int32 before using it as an array index. The cast is redundant noise. Please remove it so the handlers read cleanly, with behaviour unchanged.

In the "contLst" branch the code reads contLstCb.SelectedIndex, casts it to Int32 and stores it in index. It then uses index to look up attach_types_all. The "adjLst" branch does the same with adjLstCb.SelectedIndex and conts. SelectedIndex on a standard combo box is probably already an int, so the explicit (Int32) cast changes nothing. It only suggests a conversion that never happens. Dropping the cast lets var infer int directly, and the lookups into attach_types_all and conts stay exactly as they are.

I am not touching anything else. That includes the casts to Ename, the comparison against adj_default, and the comment about the combos listing the arrays in the same order. If nothing is selected, SelectedIndex may be -1 and the array access would fail. That risk exists today and stays unchanged by this edit. A test only needs to confirm that picking an item in each combo still selects the same Ename as before.